From level 11 the enemy draw can pick the third enemy type, which should be a helicopter arriving from the copter spawn points. Instead, that pick spawns a ground commando at a fixed ground spawn point, so later levels never get copters.

In EnemySpawnManager, case 3 of the spawn switch currently spawns commandoPrefab at getFixedSpawnPoint(). It sets the commando's health with levelManagerScript.getEnemyHealth(4), calls OnCommandoSpawn, and adds it to enemyList. So the third type drawn by the LevelManager, probably its T3 tier, turns into a commando. That is the bug. I will make case 3 spawn helicopterPrefab at getFixedCopterSpawnPoint(), initialise it with onCopterSpawn using getEnemyHealth(3) and the same 7f, and add it to enemyList. That reuses the existing copter prefab and spawn-point helper rather than adding a separate branch. I still need to check that enemyList accepts an EnemyCopterScript. A pick that lands exactly on a range boundary in LevelManager probably also skips a tier, so those comparisons should use >= on the lower bound.

The combat test should reset the engine, start round 11, and wait up to 10 for an active EnemyCopterScript. It should then check that the copter sits at the copter spawn point, (0, 10, 40) in the test scene, and that no EnemyCommandoScript is active. That way a regression back to commandos fails the test.